The updater form's code has compiler noise and small redundancies. There is an unused `System.IO.Compression` import. The copy loop refers to `JSON.Arxius` by its qualified name. The copy-error catch declares a variable it never uses, which triggers a warning. The base64 image helper and `AssignarTextLabel` contain needless temporaries and conversions. Clean these up so the file builds without warnings, with no change in behaviour.

The update loop walks `act.Arxius` as `JSON.Arxius` and copies each file with `File.Copy` unless its origin contains "actualitzador". On failure it sets the progress bar state to 2 and appends to `errors`. The catch declares `err` but never reads it, so the compiler warns about an unused variable. Catching a bare `Exception` keeps the same handling and drops the warning. `System.IO.Compression` appears unused now, so the import can go. I want to write `Arxius` unqualified. That only compiles if the type resolves through an existing using or the enclosing namespace, so I need to confirm that before building, and check that no other `Arxius` makes the name ambiguous.

The base64 decoder stores the result of `Image.FromStream` in a local only to return it. Returning it directly does the same thing, and the `MemoryStream` is still disposed exactly as before by the `using` block. In `AssignarTextLabel`, `TimeSpan.Seconds` is already an int, so wrapping it in `Convert.ToInt32` does nothing. The minutes path still needs the conversion because `TotalMinutes` is a double that is floored. None of this should change the output. A quick check is that the remaining-time label text is identical for spans above and below one minute, and that a failed copy still turns the bar to the error state and records the file in `errors`.